The byte index for the V_* and R_* network modes comes from the hard-coded offsets 8 and 16. If the NetworkMode enum is ever renumbered or reordered, the wrong byte gets its flag set, with no error. The index should stay tied to the enum itself.

Right now each V_* mode sets bit 4 in Value[(int)nMode - 8] and each R_* mode sets bit 16 in Value[(int)nMode - 16]. The comment even relies on V_GSM being 11. Those literals probably match where V_RESERVE and R_RESERVE sit in NetworkMode, but nothing ties them together. I'll subtract the group's reserve member from nMode instead: nMode - NetworkMode.V_RESERVE and nMode - NetworkMode.R_RESERVE. In C#, subtracting two values of the same enum gives the underlying integer, so no cast is needed. The comment gets reworded so it no longer quotes a raw number.

This only holds if each reserve member is the lowest value in its group and the group stays contiguous. I'll check the enum definition before relying on that. The bit values 4 and 16 stay as they are. A test should walk every V_* and R_* mode, including both reserve entries, and check which byte of Value gets its bit set. The result should match the current mapping exactly.